Closing the day does not handle night shifts correctly. A night-shift employee who punches in at night and out the next morning should end the daily close with both pairs complete: each has its exit time, is marked closed, and no longer carries the "PONCHE INCOMPLETO" remark. Nothing checks this today. The only close test covers a single daytime 08:00–17:00 pair on one date, so a pair left flagged as incomplete after its exit has been filled would go unnoticed. I want this case covered by the test suite.

The test helpers are built around one day. GrabarPonches loops over the employees and records two punches through sp_grabar_ponches, at 08:00 and 17:00 on Fecha, with Fecha as the processing date. BorrarHoras deletes DETALLEHORA, HORAPONCHADA, ESTATUSEMPLEADO and PONCHE rows whose date in format 111 equals Fecha. The existing close test creates Cierre_Diario with new, shows it, sets both ends of the period to Fecha through Periodo, and runs Btn_aceptar_Click for employee 101. None of this can produce an entry at 22:15 on one date and an exit at 06:26 on the next, and nothing checks the observacion column.

A night shift needs punches on arbitrary dates and times. I'll add Ponchar, which takes an employee and any number of "yyyy/MM/dd HH:mm" strings. It calls the same stored procedure and uses the first ten characters of each string as fecha_proceso, so every punch is processed on its own calendar date the way the transfer records it. GrabarPonches then becomes a single Ponchar call with Fecha's 08:00 and 17:00, and its behaviour does not change.

The close itself also needs a range and an employee. I'll add Cerrar(empleado, desde, hasta). It opens Cierre_Diario through AbrirDesdeMenu("Cierre Diario"), the way a user reaches it, rather than constructing it directly. It fills Fecha_del and Fecha_al on the Filtro_Periodo and both employee boxes, then returns the report from Btn_aceptar_Click. The existing test collapses to Assert.Single(Cerrar(101, Fecha, Fecha)) and keeps its later checks on HORAPONCHADA. I could have extended Periodo to take dates instead, but a single helper that opens, fills and runs the form keeps each test to one line. Cerrar, Ponchar, BorrarHoras and Calendario2031 become internal so other test classes in the assembly can probably reuse them.

Cleanup has to widen. The night punches fall on June 2, 3 and 4 of 2031, so deleting by Fecha alone would leave rows behind. BorrarHoras will delete everything in those four tables whose date matches '2031/06/%'. That is broader, but 2031 is a test-only year. I'm assuming Fecha falls in that month as well, which I should confirm so the daytime test still cleans up after itself. I also still need to check that the calendar row Calendario2031 creates (tipo_pago 'S', period 23) is enough for the close to accept dates from June 2 to June 5.

The new test relies on employee 103 being on the NOC program in the test data, and that needs verifying. It records two nights: June 2 22:15 to June 3 06:26, and June 3 22:18 to June 4 06:27. It then closes from June 2 to June 5, so the last morning exit falls inside the range. The pairs are read ordered by hora_entrada. The close runs inside try/finally, so BorrarHoras and Calendario2031(false) run even if it fails.

The test should pin down that exactly two HORAPONCHADA rows exist for 103 in June 2031. That rules out each punch becoming its own half-pair, and it rules out an exit being paired with the wrong night. For every row, hora_salida must not be DBNull, observacion must not be "PONCHE INCOMPLETO", and cerrado must be "S". The case this targets is a pair whose exit got filled while the incomplete remark was left behind.